The scope module display-info declarations (the JalmeTec 5105, 5110, 5111, 5113, 5114, 5122, 5160, 5162, 5163, 5164 and 5171 classes) pass their context help topic and label to WithContextHelpMetadata by spelling out the attribute's constructor parameter names. That couples every declaration to names the attribute's owners may want to change, and a rename would break the plugin's build. The declarations should no longer depend on those parameter names. Each module must keep exactly the same help topic (its PXIe model string) and the same "Model" label.

Each DisplayInfo class implements ICatalogMetadataAddendum for its catalog item. Alongside the icon metadata, it carries a WithContextHelpMetadata attribute written as topic: "PXIe-xxxx", name: "Model". In C#, named arguments in an attribute's constructor call bind by parameter name. If the constructor's parameters are renamed, these call sites stop compiling even though the values and their order are still correct. That dependency is the thing I want gone. This file holds three of these declarations: the 5162 2-channel, the 5162 4-channel and the 5163. The other scope module files have the same pattern.

I plan to pass both values positionally, as ("PXIe-5162", "Model") and so on. Another option is to keep the named form and chase whatever the parameters end up called. That just moves the coupling to new names, and it would mean touching every file again on the next rename. Positional arguments depend only on order. The existing calls already put the topic first and the name second, which probably matches the declared order. I still need to check the WithContextHelpMetadata constructor before relying on that. If its first parameter is not the help topic, the positional form would silently swap topic and label instead of failing to compile. Both arguments are strings, so the compiler would not catch a swap.

Nothing else about the attributes should move. The icon paths, the model strings and the "Model" label all stay as they are. Both channel variants of the 5162 keep pointing at the "PXIe-5162" topic, and the 5160 variants elsewhere keep sharing "PXIe-5160". Every other scope display-info file with the same named-argument form needs the identical treatment, or it will remain exposed to the rename. I will also search the plugin, and probably sibling plugins, for any remaining topic: or name: usages of this attribute.

A useful test reflects over each DisplayInfo type and reads its WithContextHelpMetadata values. It should assert that the topic is the expected PXIe model string and the name is "Model". That pins down that positional binding did not swap the two.